The disc-ripping target type enum carries two leftover values, `File` and `TestBurn`, alongside `BurnToDisc`, and the code treats burning inconsistently depending on which value it checks. The enum should keep only the real disc target, and every place that means "burn a disc" should use that one value. Otherwise burn jobs pick the wrong task, path checks and cleanup.

In this view model, the job task generator yields a `DVDBurnTask` only for `TargetType.TestBurn`. The cleanup path skips deleting `Job.TargetPath` only for `TestBurn`. The start-validation check demands a non-empty `CurrentTargetPath` for any target other than `TestBurn`. So a real `BurnToDisc` job gets no burn task, and it is also treated as needing a target file and a target path. Since `TestBurn` and `File` are going out of the enum, these references will not compile anyway. I repoint all three to `BurnToDisc` and reword the comments to talk about "a burn" rather than "a test burn", because a burn writes no target file.

Other code goes along with this. The progress splitter's weights move from `File` to `BurnToDisc`. The ripping options default moves to `BurnToDisc`. The fallback that switched away from a burn target now selects `SaveToHDD` instead of `File`. Saved settings that hold the removed values probably need a look too. A test should pin down three things for `BurnToDisc`: it yields the burn task, it starts without a target path, and cancelling it does not try to delete a target file.